On the intake/output entry page, the "Intake" caption header is one column too narrow when bladder irrigation columns are shown. The header row stops matching the cells below it, so the grid looks misaligned. The intake caption should span all of the visible intake cells in that mode.

In the repeater's header item handler, when hidShowBladderIrrgn.Value is "Y", the code makes the bladder header cells visible (bladderMlInHeader, bladderItemOutHeader, bladderMlOutHeader, among others). It sets intakeCaptionHeader.ColSpan to 10 and outputCaptionHeader.ColSpan to 11. The intake side with bladder columns has 11 visible cells, so a span of 10 leaves one cell outside the "Intake" caption, and the layout shifts. The comment above the branch also says 10, which is likely where the error started. The non-bladder branch, documented as 9 and 9, is not touched.

The fix is to set the intake span to 11 and correct the comment so it states 11 intake and 11 output. A span computed from the visible cells would be sturdier. Still, both spans are fixed literals today, so changing one number keeps the code consistent. A test, or a check in the browser, should confirm that with the flag "Y" each caption's span equals the count of visible cells under it, and that with the flag off both spans stay at 9.